Attachment download from this page does not work for callers that authenticate with a token instead of a web session. Even when the token in the Authorization header verifies, the response is ended and no file is sent. Separately, sessionless access should depend on that header rather than on the isAdmin or UserID request parameters. Token-authenticated clients need to actually receive the attachment.

Page_Load first rejects the request unless there is a WEBUserID in the session, isAdmin equals "1", or a UserID parameter is present. The sessionless path then posts the Authorization header to the verifyToken endpoint built from Token_URL. On a bad result it writes the JSON resultCode -1 message and returns, and the catch probably writes a similar error. The trouble is the finally block, which calls Response.End on every path, including a successful verification. So a caller with a valid token never gets past it to the download code further down. I also want the entry condition to accept only a session user or a non-empty Authorization header, dropping isAdmin and UserID as ways in.

I could call Response.End inside the failure branch and in the catch, but that spreads the ending across several exits. Instead I set a local tokenOk flag to true only after verification passes, and have finally end the response only when the flag is false. The early return and the exception path then still end the response, and success falls through to the download. Tests should check that a valid token returns the file, an invalid token gets the JSON error, an exception from verification still ends the response, and a request with neither a session nor a header gets the permission message.